The daily cash report (infDiarioCaja) goes wrong when it covers a range of cash registers and two of them have movements on the same date. Only the first register gets its opening and closing balance rows for that day, and the others lose theirs. Each register should get its own balances for every day, so the report can be trusted when it spans several registers.

The loop over the movement reader looks up the saldo for a day only when the row's FECHA differs from the last one it saw, held in fechaSql. The lookup in cmd1 takes both @numCajaSaldo from dr["NUMCAJA"] and @fechaSaldo. So the balance really depends on register and date, but the loop only watches the date. If the rows for register 1 on a date are followed by rows for register 2 on that same date, fechaSql matches, the block is skipped, and register 2 never gets its SALDO INICIAL or SALDO REAL rows.

The fix is to keep the last register too, in a cajaSql string next to fechaSql, and rerun the lookup when either one changes, updating both together. That matches the key the query already uses. Putting the register into the date string would also work, but it is harder to read. This probably relies on the query sorting by register and date; that ordering still needs a look. A test should place two registers with movements on one date and check that each shows its own opening balance, real balance and income, in order.